Some of the level-data loading code reads clumsily. It pulls values into throwaway temporaries, and one lookup key is named key2 even though it holds the unlock flag's key. This is a small readability cleanup. Behaviour and stored data must stay exactly as they are.

In Data_LevelData's load path, the star-condition loop reads the PlayerPrefs int into val, then computes isFinish as val == 1, then assigns that to condStates[i].isHistroyFinish. That chain of temporaries adds nothing. I can assign the comparison directly. Further down, the unlock flag's key sits in a local called key2. That name says nothing, and the neighbouring tipOpenKey shows the naming style the file already uses, so I'll rename it to unlockKey. Data_StarCond_NoDamage has the same pattern, a res temporary that is returned straight away, so I'll collapse that as well.

Nothing here should change behaviour. The key strings, the HasKey guards and the == 1 comparisons all stay the same, so existing saves load as before. isHistroyFinish is misspelled, but it is a field name, and renaming it would ripple into other code, so I'll leave it. A test should show that a saved value of 1 loads as true for both a condition's history flag and isUnlock_, that any other value loads as false, and that absent keys fall through to their existing branches.